When a mode-converter box feeds a combined Y-branch on its pipe 3, 5 or 7, the pipe feeding that branch is sized wrong. Today it is sized from the capacity running total built up across the converter's branches, not from the load actually downstream of that one branch. As a result, later branches on the same converter get pipes chosen for more capacity than they carry, and the selected diameters can be oversized. Each pipe should be sized from the capacity of its own downstream branch, while the converter's overall total stays as it is.

In the mode-converter handling, each branch pipe (m_Pipe3, m_Pipe5, m_Pipe7) whose m_NextDev is a DevType.BranchYCombined calls IndoorPipingSelect on that downstream device. The result's CalcValue is added to totalCapa. Capa is then rebuilt as a new Energy whose CalcValue is totalCapa, and that Capa goes to PipeSelect for the branch pipe. So the value passed to PipeSelect is the sum of everything accumulated so far, not the load behind that one pipe. The first Y-branch handled in a block gets roughly the right value, assuming totalCapa starts at zero, which I still need to confirm. Each later one inherits its siblings' capacity and gets a larger pipe than it needs.

The cause is the order and the source of the two assignments. The fix is to make the IndoorPipingSelect result itself the Capa handed to PipeSelect, and then add its CalcValue to totalCapa. The running total stays the same, so whatever reads totalCapa after these blocks, probably the converter's main pipe selection, still sees the full sum. I prefer this to rebuilding an Energy from the single CalcValue, because reusing the returned object keeps any other fields IndoorPipingSelect fills in. I need to check whether PipeSelect reads anything besides CalcValue. If it does, passing the real object changes its input a second way, and that change is also intended.

The same pattern appears in four places: one block around m_Pipe3 in an earlier mode section, and m_Pipe3, m_Pipe5 and m_Pipe7 in a later one. All four need the same change, or sizing will differ between them. The branches for other device types sit just before each of these checks and probably already size from their own capacity. I should look at them to confirm the Y-branch case now matches. Reusing the returned object also means Capa aliases it. If PipeSelect or later code mutates Capa, that would feed back into whatever IndoorPipingSelect returned, so that is worth a glance.

A test should build a mode converter with two or more ports, each leading to a combined Y-branch with a known downstream capacity. It should then assert two things: each port's pipe is sized from its own branch capacity only, and totalCapa equals the sum of all branches. It should also cover one port with a single indoor unit beside a Y-branch port, so that mixing the two branch types still accumulates the total correctly.